The hall's player-info panel, opened by clicking my avatar, is only checked for my uid. Whether it shows my IP address is never checked, so a blank or wrong IP label could go unnoticed. The panel should show the address I connect from, and a test should hold it there.

Today the hall test clicks the avatar under userInfo/headkuang and waits, via WaitShow on UIRoot/UIPlayerInfo/Hall, until "Id/Label" appears. It asserts on that text inline that the label holds Desk.Me.Uid, then closes the panel through its Mask and checks that it is gone. Nothing looks at the Ip label. The test client and server run locally, so the expected value is the loopback address. The code that fills the Ip label still needs a look to confirm it takes the value from the player data and not a placeholder.

I will keep the text WaitShow returns in a local and assert both the Id and the Ip labels on that one snapshot. Calling WaitShow a second time would read the panel again and could give a different view. One edge case: WaitShow only waits for "Id/Label", so if the IP were filled in later than the uid, the Ip assertion could fail by timing alone. If that happens, the wait should key on the Ip label. The close and gone checks stay as they are.